The first-run guide's third step makes the player tap a made-up "guideok" button instead of the car itself. The garage car model is also never loaded, because ShowCarObj gets filled in by the scene. The guide should point at the real car tap area, and the garage should show the car (cheku) the way the game does.

Right now the host scene builds a fake "guideok" UIEventListener under the guide's contentObj and lists it as the third highlight button. The test taps it to get past step 2. So the test exercises something the real game never has. Also, the serializer fills ShowCarObj with an object, so Beginshow probably thinks the car is already present and skips loading garage/cheku. I'll drop guideok, put m.CarClickArea in its place in highlightBtns, and reword that hint.

For ShowCarObj, I assign an object that has already been destroyed. It counts as missing, so Beginshow loads the model itself. That beats leaving the field null, which the serializer's fill would overwrite. The game hides screens by parking them at (2000, 2000), so Find and Show have to skip parked objects, or a tap could hit a hidden control. The test should tap CarClickArea during the guide and check that cheku(Clone) exists in the garage.